The loop that finds the left-most floating document group that still fits in the tab strip is hard to read. A variable called "total width" actually shrinks as groups are counted, and a second "width" variable only ever holds the start margin. The code should say what it means, so the fit check can be trusted and maintained, with no change in behaviour.

The method starts with the control's width minus the doc-list button's width and 6 pixels, stored in totalWidth. It then walks the floating document groups from the right-most index down to zero. For each group it checks whether totalWidth minus the group's size drops below width. If not, it subtracts the size plus DOCGROUPCONTROL_HORIZONTALSPACE from totalWidth. So totalWidth is really the space still free. Meanwhile width is set once to DOCGROUPCONTROL_HORIZONTALSTARTMARGIN and never reassigned in the loop, which makes it look like a running sum when it is not. That mismatch is what makes the fit test confusing.

I'll rename totalWidth to remainingWidth and compare directly against DOCGROUPCONTROL_HORIZONTALSTARTMARGIN, dropping the width variable. The comparison stays strict, the subtraction stays the same, and the computation of leftMostDocumentGroupIndex stays the same, so the result is identical. The compiler will flag it if width is used anywhere else in the method. A test should pin leftMostDocumentGroupIndex for a few control widths and group sizes. It should include a group that exactly reaches the margin, where the strict less-than keeps it, and the case where every group fits and the index stays -1.